The printed Kansas Schedule S does not label its lines the way the KS entry pages do. The Additions and Subtractions pages (Schedule S, Part A) enter amounts into ks_suppsch under readable captions such as "Interest on U.S. government obligations", but the printed form should list each amount under that same caption, with its value. Keeping the form's labels identical to the entry pages lets a preparer match printed lines to what was entered. Other ks_suppsch amounts should still print.

Today the subtraction page's constructor calls AddAmount nine times, each with a ks_suppsch column name and its caption written inline. The addition page does the same for its five lines. The pairs live only inside those constructor calls, so nothing else can reach them. The Schedule S printout in the return summary currently falls through to TableValues, which probably names each filled column by its raw column name rather than the page caption.

I want the summary to build Schedule S from the same pairs the pages use, so that the captions cannot drift apart. My plan is to lift each page's pairs into an internal static two-column string table, mstrLines, holding the column and the caption, and have the constructor loop over it calling AddAmount. Exposing the table keeps one source of truth. The other option is to copy the captions into the printing code, but that invites mismatches. In the summary, ScheduleSLines then takes the additions, then the subtractions, and appends any other non-zero ks_suppsch column, skipping ID columns and any column already listed, using ZentaNexScreenLayout.Words for its caption. The subtraction page's order and captions stay exactly as they are, so its screen should not change.

A test should copy the KSSAMPLE return, render KSSCHS and check the first page's text. One line from each page should appear with its amount: the state and municipal bond interest line followed by 500, and the U.S. government obligations line followed by 300. That shows both tables feed the form.